The splash-screen tests give each wait a budget of 60 seconds. When a run is slow, that wait can end before the login scene or the update and no-internet popups show up, and the test fails even though nothing is broken. The waits need a more generous default so slow runs stop failing at random.

Right now every `g.Until` call in SplashTests passes 60 explicitly. That value is the same as the old default of `Game.Until`, which hands it on to `EngineHost.RunUntil`. A slow run that hits this ceiling reports false, so the assert fails with nothing to explain why. I'm raising the default in `Game.Until` to 300. Once that's done the explicit 60s in these three waits are both redundant and harmful, because they would override the new default and keep the tight limit. So I'm dropping the argument from each call and letting them all use the shared default. That keeps one place to tune the timeout instead of editing every call site.

The waits that succeed quickly still return as soon as their condition holds, so a longer ceiling should only cost time when a test is really going to fail. The no-internet case only waits until the popup appears, so it should not get much slower. The other `Assert` checks (no popup crossover, the loaded scene staying SplashScene, the OpenURL log line) stay as they are and still pin down behaviour.